The direction-to-angle conversion only gives a correct vertical angle when the input vector has unit length. Longer vectors can produce NaN, and shorter ones produce a wrong angle. It should give the same angle for any vector length, so callers can pass unnormalised directions.

The method already computes fLen as the vector's length from f3.x, f3.y and f3.z, but never uses it. It swaps f3's components into Vector, setting Vector.y to f3.z and Vector.z to f3.y. It then takes Math.Acos(Vector.z / 1). That is the raw f3.y, which only matches the cosine of the vertical angle when the vector is unit length. Any |f3.y| above 1 sends Acos out of its domain and gives NaN. I only need to divide by fLen instead of 1. The length already exists and the swap doesn't change it, so I don't need to normalise f3 up front or touch the horizontal tangent logic, which uses a ratio of Vector.y to Vector.x and is already scale-invariant. I'll also fix the comments so they no longer say fLen is unused.

The edge case is a zero vector, where dividing by fLen gives 0/0. That input has f3.x and f3.z both zero, so it falls into the early branch that checks for that. I still need to check whether that branch returns before reaching the Acos. A test should check that a vector and a scaled copy of it give the same vertical angle, including scales above 1 that previously gave NaN.